Event subscriptions across the UI code use bare numeric ids such as 2911 for closing resident tips. These numbers say nothing about the event and are easy to mistype or mismatch between register and unregister calls. Each subscription should name its event readably so it can be checked and searched.

Today this view registers CloseResidentTips_handler with QEventCenter under the literal 2911 in RegisterEvent. It removes the handler with the same literal in UnregisterEvent. Nothing ties that number to "close resident tips" except the handler's name. If the two calls ever drifted apart, the handler would keep firing after the view closes. I want both calls to use the named QEventType.EVENT_UI_CLOSE_RESIDENT_TIPS instead.

A local constant per file would only spread the problem around. A shared set of names lets the register side, the unregister side and whoever sends the event all agree. It is also what the other views are moving to. The value behind the name must stay exactly 2911, or the handler silently stops receiving the event. I still need to check the senders and QEventCenter's parameter type, so the name works there without casts. A useful test sends the event under the named id, checks that the handler runs, and checks that it stops running after unregister.